The Excel import for the declaration forms assigns the wrong unit-of-measure codes. Units such as litres or tonnes get a code that does not match the units catalogue. On one delivery sheet no unit code is set at all. The invoice amount in PRECIONETOGRAVADOBS is read as a whole number, so amounts with cents such as 3500.5 or 700.25 are not carried through correctly. A failure while opening the workbook can also leave Excel objects behind. The imported unit codes and amounts should match the spreadsheet, and reading a sheet should always clean up after itself.

Each sheet reader builds product objects from the rows. It reads text columns such as UNIDADMEDIDA and TIPOENVASE, then turns each text into a numeric code with ObtenerCodigoEnteroPorValor against a lookup list. For CodigoUnidadMedida, most readers pass parametricaTipoEnvase, the packaging catalogue, instead of parametricaUnidadMedida. This covers the dispatched, delivered, collected and returned sheets. A unit like "LITROS" is therefore looked up among container types. It comes back as 0 or as whatever packaging entry happens to share the text. This looks like a copy-paste slip from a CodigoTipoEnvase lookup, so the fix is to point each of these lookups at parametricaUnidadMedida.

The delivered sheet that reads NRONOTAREMISION never assigns CodigoUnidadMedida at all. The comment there only says that ProductoPara is missing from that sheet; the unit is not part of that note. The test data for that sheet carries a unit column ("LITROS"). I will add the unit-code lookup next to the other code lookups, using the same units catalogue. I will leave the ProductoPara lookup as it is, since that gap is documented and outside this task.

The invoice amount is read with ConvertirValorCampo<long> on PRECIONETOGRAVADOBS in two places. Money in these sheets can have decimals. Reading it as long either loses the fraction or rejects the value, depending on how ConvertirValorCampo converts, and I still need to check which. Reading it as decimal matches the other monetary and capacity fields. For example, Capacidad already compares as 0.75m in the tests. ImporteFactura has to hold a decimal for this assignment to compile, and I need to confirm its declared type on both product classes. Whole-number cells such as 1200 and 80 must still import unchanged.

In the sheet-to-DataTable routine, this.Abrir(rutaArchivoExcel) runs before the try. If opening fails partway, for example after the Excel application starts but before the workbook loads, the finally block never runs. Whatever Abrir created stays alive. Moving the Abrir call inside the try makes the cleanup path cover it. The finally block also clears only the local range and hoja references, and leaves the libro and aplicacion fields pointing at the last session. A later call on the same instance could then see stale objects. I will null both fields in finally, after whatever closing already happens there. I still need to check that nothing after this method expects those fields to survive, and that Abrir sets them fresh on each call.

Some edge cases need care. A unit text that is not in the units catalogue should still give 0, just as unknown packaging does today; the lookup function already behaves that way for the "SIN CATALOGO" rows. The collected and returned sheets use parametricaProductosIce for the goods code, and that stays the same; only the unit lookup changes there.

The tests should cover several things. Decimal amounts must survive import: 3500.5 on a dispatched row and 700.25 on the delivered row. Whole amounts must still read correctly. The unit codes must come from the units catalogue: "Litros" gives 1 and "TONELADAS" gives its own unit code, not a packaging code. A test should also run a workbook with LITROS on every sheet and assert unit code 1 on each resulting object, including the delivered sheet that used to leave the code unset.